CustomSectionPart instances whose Angle values count as equal within the equality tolerance can still produce different hash codes. That breaks hash-based collections such as HashSet lookups and content-hash comparisons. Equal parts should hash alike for the static, content and critical-content hashes.

Right now Equals compares Angle with InternalTools.CompareDouble, which allows a tolerance of 1e-9. The static, content and critical-content hashes instead take the culture-invariant "G" string of the raw Angle. So PI/4 and the same value rounded to 12 decimals count as equal but print differently, and they hash differently. That breaks the Equals/GetHashCode contract, and a HashSet misses the match. I can't drop Angle from the hash, since that would throw away useful discrimination. I'll keep the invariant "G" text so the hash stays independent of the thread culture, and round Angle to 9 decimals before formatting. That matches the tolerance of Equals.

Rounding can't be exact: two values closer than 1e-9 can still fall on either side of a rounding step. The comment next to the comparison in Equals should say so honestly. Each hash method that uses Angle needs the same rounding, and the last one needs checking too. The test should build a clone whose Angle is rounded to 12 decimals. It should then assert that Equals, HasEqualContent and HasEqualCriticalContent hold, that all three hashes match, and that a HashSet lookup succeeds.